The trace header converters give the first three integers misleading names: environmentId, applicationId and id. Those fields are really the process id, thread id and sequence number of the trace. They should be named for what they carry, so anyone reading or extending the header decoding isn't misled.

This converter reads a flag byte saying whether HTTP details are present, then three Int32 values in a row. It passes them to either HttpTraceDetails or TraceDetails, with a null api key, before reading the timestamp. The locals environmentId, applicationId and id describe a different identity scheme than the values actually hold. The sibling converters that decode the header with BitConverter at offsets +1, +5 and +9 use the same wrong names.

I am renaming the locals to processId, threadId and sequenceNo in all the converters so they agree. Read order, offsets and constructor argument order stay the same, so the wire format and behaviour don't change. The TraceDetails and HttpTraceDetails constructor parameters and properties probably carry the old names too and need a look, and so does any serializer writing these fields. A round-trip test should pin that the three integers land in the matching properties, for both the HTTP and non-HTTP flag values.